In the property grid setup for layer columns, each branch that builds a NumberCellType for Double or Integer columns stores it in a local called `num`. The name is terse and reads like a value rather than a cell type, which makes the loop harder to follow. Rename these locals descriptively as part of the readability cleanup, with no change in behaviour.

In the loop over `_Layer.Columns`, the Double branch creates a NumberCellType, sets its DecimalPlaces from the column, assigns it to `fpSpread1_Sheet1.Cells[i, 1].CellType`, and fills the value with `CalcStatForSelectedObjects(ColumnImportAction.AddUp)`. The Integer branch does the same with DecimalPlaces fixed at 0. Both call the local `num`, which reads like a number rather than a cell type object. I'll rename it `numberCellType` in both branches. Each declaration lives inside its own if/else-if block, so reusing the same name is legal and reads consistently. I'm leaving the two near-identical branches as they are and not merging them into a helper. That would be a structural change, and this pass is only about names. The related cleanup elsewhere, renaming `index2` to `vertexIndex`, follows the same rule.

Nothing outside these blocks refers to the local, so no other code has to change. Because the behaviour stays identical, no new test is strictly needed. An existing check should still see Double cells keep the column's decimal places, Integer cells show 0, and both start with the summed value.